Handlers for the "other player info" server reply, and some other replies, are registered under several different IDs across the UI windows. Some use raw numbers, others use differently named constants from several sources. Every window should register these replies through one shared message-type enumeration. Then viewing another player's info works the same everywhere, and a message ID changed on the server side only needs updating in one place.

In GoodsAskForBy.Start, two handlers are registered against constants from MsgID: GameMSG_S2C_MALL_BEASKED_SENDRESULT for OnBeAskedSendResult, and GameMsg_S2C_OtherPlayerInfo for OnGetOtherPlayerInfo. Other windows name the same "other player info" reply in different ways. Some pass a bare 1311. Others use GameMsgType members called GetOtherPlayerInfo, GetOtherPlayerInfoRes, GetOtherPlayerInfoResult or PlayerSimpleInfo, and one uses a GameMsgID enum. With that many spellings it is hard to tell whether all of them resolve to the ID the server actually sends. I'm settling on GameMsgType.MSG_S2C_OtherPlayerInfo everywhere. I'm not keeping MsgID as a second source, because the other files already lean on GameMsgType.

This file switches both registrations to GameMsgType. That includes the mall "be asked send result" reply, as MSG_S2C_MALL_BEASKED_SENDRESULT. I still need to confirm that GameMsgType defines both members with the same numeric values the old constants had. The call here passes the enum without a cast, while several other windows cast to ushort or int. So NetObserver.AddNetMsgProcessor probably needs an overload that accepts the enum directly. Any matching removal of these processors also has to use the same IDs. A test should check that an incoming other-player-info message and a mall send-result message still reach their handlers in this window.